The branch seeding summary uses state names that don't fit the rest of the vocabulary. A branch with a deferred incident is called "incomplete", and one with open runs is called "seeding". The state names should say what is happening: deferred, in progress, or complete. The wording around stock counts, imports and bulk edits is being brought into line at the same time.

Right now the method counts deferred incidents and open runs. Any deferred incident gives SeedingState.Incomplete. Otherwise, any open run gives SeedingState.Seeding. Otherwise the state is Complete. "Incomplete" hides the actual reason, which is a deferral. "Seeding" repeats the enum's own name and doesn't describe a phase. I'll rename the two members to Deferred and InProgress, matching the InProgress wording that stock counts are moving to. I'll also fix the comment so it says a branch with both reports deferred.

The order of the checks must not change: deferred still outranks open. The counting also stays as it is. The total is at least runs plus one, and the remaining count is clamped at zero. The enum definition and every switch or display mapping over SeedingState need the new names. I should check whether any of these names are persisted or serialized, because that would break stored values. Tests should pin each state: deferred with open runs, open runs only, and neither. They should also pin that remaining never goes negative.